Renaming or removing a contact group goes wrong when another category contains the group's name as part of its own. Renaming "Golf" to "Tennis" should change only the exact "Golf" entry, so "Golf Club, Golf" becomes "Golf Club, Tennis". Removing "Tennis" should leave "Golf Club" and "Personal" untouched, and a contact whose only category was "Tennis" should end up with an empty category. Separately, when a new profile cannot be saved, for example because a folder already sits at its path, the user should get a message instead of a crash, and no profile file should be left behind.

The existing group test passes only because its data never puts a group name inside another category. Alice has "Business, Golf", and the remove check uses a substring Contains on "Tennis". The rename and remove code probably edits the Categories string with a plain text replace, or matches entries with Contains. That would turn "Golf Club" into "Tennis Club" on rename, and break it again on remove. I want both operations to split the categories on the separator, compare each whole trimmed entry, and join the rest back together. When the last entry is removed the result must be "" and not a stray separator.

To catch the bug, the test first rewrites the store so Alice holds "Golf Club, Golf". After the rename, the three members must read "Golf Club, Tennis", "Personal, Tennis" and "Tennis". After the remove, the group list must be exactly "Golf Club", "Personal", "Business", and the members must read "Golf Club", "Personal" and "". Carol must stay "Business". The expected group order probably follows the order in which categories first appear in the store. I need to check that the group list really builds in that order, or the assertion will be fragile.

For profiles, I create a directory at ProfilePath("Busy") so that writing the file fails. The editor's Done should catch that failure and show a message box; the test then answers that box. The closing assertion, that the Profiles folder holds no files, still holds because the blocker is a directory. The save path has to catch the write error instead of letting it escape. In the related profile test, cancelling the ringtone picker keeps the tone already chosen, and the SMS tone stays empty.